The CSV export class is hard to read and easy to misread. A counter field name is misspelled, the constructor parameter is misspelled, loop variables are single letters, and locals are named like member fields. The entry-adding method's parameter still refers to mail even though it takes any row. Worst, one helper's parameter has the same name as a field, so it is unclear which one the method uses. I want clear, correctly spelled, consistent names throughout the class, with export, header, trimming and file-splitting behaviour exactly as it is today.

The class builds CSV lines from dictionaries. The constructor joins the destination folder and file name with a backslash. The header writer appends each dictionary value followed by a comma. `AddEntry` trims and escapes each value and writes the line, then closes the writer and stream in its `finally`. The size check starts a new numbered file once the current one reaches `maxSize * 1048576` bytes. All of that works. The trouble is the names. `m_splitcsvtCount` and `p_Parmas` are misspelled. `x`, `file_`, `fileO`, `filePath1` and `index1` say nothing about what they hold. `isentryAdd` is awkward. `m_common_StrBuildr_data` is a local but carries the `m_` prefix, so it looks like it outlives the call. `p_dict_of_mail` suggests the method only handles mail, which isn't true.

The one name that actually misleads is the parameter of `getFileNameWithoutExtension`. It is called `m_csvFilePath`, the same as the field, so inside that method it hides the field. Anyone reading it would reasonably think the method reads instance state. It really works only on what it is passed. Renaming it to a `p_` name, to match the other parameters, removes that ambiguity.

I'm keeping this to renames only, with no logic changes. The code has other oddities: a redundant `Refresh` on a fresh `FileInfo`, the trailing comma on every line, and a `Substring` that throws when ".csv" is missing. Fixing those would change behaviour, and it would mix a review of names with a review of logic. The comments that describe those behaviours stay accurate as they are. For new names I follow the conventions the file already uses. Fields keep `m_`, parameters keep `p_`, and locals get no prefix. That gives `m_splitCsvCount`, `p_Params`, `p_dict_of_entry`, `headerValue`, `key`, `sbEntryData`, `isEntryAdded`, `csvFile`, `currentFile`, `pathWithoutExtension` and `extensionIndex`.

The main risk is the shadowing rename. If I rename the parameter and leave even one `m_csvFilePath` inside `getFileNameWithoutExtension`, the code still compiles. That stray reference would then silently read the field instead of the argument. So I have to go through the whole method body, including the loop that rebuilds the name from `splitFilePath`, and confirm every former reference to the parameter now uses `p_csvFilePath`. The field rename carries a similar risk. Every `m_splitcsvtCount` in the `while` condition, in the path assignment and in both increments has to change together. Since it is a field, though, a missed one would fail to compile rather than pass silently.

Outside the class, parameter names matter to callers that use named arguments. A caller writing `p_Parmas:` or `p_dict_of_mail:` would break. I still need to search the project for such calls. Probably none exist, because callers most likely pass these positionally, so I expect no other files to need edits. Field and local renames are private and affect nothing outside.

Tests should show that behaviour has not moved. Header and entry lines should come out with the same escaping and trailing commas, and entry values should still be trimmed while header values are not. `AddEntry` should return true on success. Splitting a file named like "name(2).csv" past the size limit should still produce "name(n).csv" rather than "name(2)(n).csv". The split counter should still skip numbered files that already exist and are full, and append to one that still has room. A test that `getFileNameWithoutExtension` depends only on its argument, not on the current field value, would lock in the point of the shadowing fix.